Players have no way to finish a station's upgrade for dublons. Today an upgrade only runs on its timer, even when the player has dublons to skip the wait. The wanted behaviour: for the station the player has open, asking to upgrade it for dublons brings up the yes/no popup with the price for the station's level. Answering yes takes the dublons and raises the station to its next level at once, with no timer. This gives dublons a use and removes a long wait.

Today a station upgrade only advances through the station's own sequence, running its timed stage. Nothing in the boxes installer asks the player to pay for an upgrade, and the station manager does not react to a paid upgrade from outside. I want a dublons flow bound next to the other box windows. It uses the shared yes/no popup that the HUD already binds, so I don't need a new window. On yes, it takes the dublons and sends a signal with the station uid and a paid flag. The station manager listens for that signal, finds the instance and fires its UpgradeRun event with the flag. The station's existing sequence then carries out the upgrade, so no second path changes the level by hand.

The price depends on the station's level. Some station kinds are priced and recorded apart, so the station needs to expose its kind. The yes/no popup cannot see the player's dublons, so the caller has to choose the wording for having enough or not enough. I still need to check how a player without enough dublons is handled. I also need to check the case where no station is open, because the opened uid can then be null.

The test should pin the whole path down. It builds an oven at Level 5 with a level-5 upgrade that takes 120 time units, opens the oven in the station manager and gives the player 100 dublons. It fires the open signal with 5 and presses the popup's yes button, reaching the private field by reflection. It then checks that the dublons drop to 0 and the level becomes 6. That proves the payment and the instant completion together, even though the timer never ran.